Today the Prilevo `Product` class only talks to the recommendations service. It knows nothing of the store's reduced product listings and searches, which live in the Bomba product layer. Callers working in the Prilevo namespace cannot list reduced products by category, shop and delivery method, search by name or brand, or run the phonetic searches while getting Prilevo `Product` objects back. We want Prilevo's `Product` to offer those same listings and searches, returning its own type. The name/brand search should also accept a product id to narrow the result, with 0 meaning all. This keeps Prilevo consistent with the cart and inventory classes being aligned the same way.

Right now `Product` in Lanlanix.BLPrilevo.Product is a standalone class. It wraps calls to the recommendations service through a private `Call` helper and nothing more. The reduced-product listing and phonetic search logic already exists in Lanlanix.BLBomba.Product.Product. Rather than duplicate it, I'll make Prilevo's `Product` inherit from that class. I'm doing the same on the cart side, where `CartCheckoutPrilevo` now derives from the Bomba cart, and in inventory, where `InventoryResponse` gets new-hiding statics over the Bomba versions.

The catch is the return types. The base methods return lists of the Bomba `Product`, and Prilevo callers should get Prilevo `Product` instances. A plain cast of each element won't work, because the base objects aren't instances of the derived type. So I'll copy them with a private `Copy` helper that serializes through `ResponseObject` and deserializes as `List<Product>`, the same trick inventory uses. Each wrapper uses `new` to hide the base method with an identical signature but the derived list type. Those are `GetAllReducedProductsByFilter`, `GetProductsByPhoneticSearch`, `GetProductsByPhoneticSearchAPIS` and `PhoneticSearchReducedProductLink`. `GetAllActiveReducedProductByCategoryAndBrand` takes an extra `idProduct`, so it is an overload, not a hide. It filters the copied list on `IDProduct`, keeping everything when `idProduct` is 0. The round-trip only carries serializable public properties, so anything the base sets only in private state is lost. I should check that nothing needed depends on that.

Tests should cover several things. Each wrapper returns the same count and field values as the base call. A nonzero `idProduct` keeps only matching items. Zero returns the full list. Empty base results come back as empty lists. I also need to check whether any base method returns null, and how the copy handles that.